The Orders form shows the wrong order once the user deletes or adds a row and has not saved yet. Moving through the records then fills the text boxes, Ship Via option buttons, customer and employee combos, and the line-item grid from a different order than the one the navigator points to, or fails and leaves the fields stale. The form should always show exactly the order at the current navigator position, whatever unsaved deletes or additions sit in the dataset. The sibling Employees and Categories forms have the same fault and are being fixed alongside.

Today the refresh block reads the binding position of "Orders Qry" into iCurrent. It writes the "n of m" label, and when iCurrent is 0 or more it uses that number as an index into objOrdersDataSet.Tables("Orders Qry").Rows. The grid query's OrderID comes from that row. SetGroupBoxes, SetTextBoxes and SetComboBoxes each take the integer and index Rows again for every field: ShipVia, the address and date fields, the subtotal SQL, CustomerID and EmployeeID. The comment above the block already admits the assumption that the bound list and the table keep the same row order.

That assumption fails as soon as the data is edited without saving. A deleted row stays in Rows but drops out of what the currency manager lists, so every later position reads one row too early. A row added through the binding is not in Rows until the edit ends, so at that position Rows holds a different row or none at all. Any sort or filter on the view would break it in the same way. The position is right; the way the row is looked up from it is wrong.

I could map the position back to a table index by skipping deleted rows, but that is fragile and still misses a pending new row. The currency manager already knows which row it shows: its Current is a DataRowView, and that view's Row is the record on screen. So I'll fetch the row once through a shared helper in northwind_m, CurrentRow, which takes the manager. The Employees, Employeespagebreak and Categories forms make the same switch, which is why it belongs in the module. The three Set procedures will take a DataRow instead of an index and read row.Item directly, so the grid, the group box, the text boxes and the combos all come from the same object. I'll keep iCurrent for the label and the "has rows" check, and update the comments and the SetTextBoxes summary so they stop describing Rows(Position).

Two callers, CustomerID_SelectedIndexChanged and the load routine, pass -1 to SetTextBoxes. With a DataRow parameter they need Nothing. Before, Rows(-1) threw on the first assignment and the Try in SetTextBoxes swallowed it. Now row.Item on Nothing throws a null reference on that same first assignment, which is caught the same way, so these calls behave as before. What those calls are meant to do is still worth a separate look.

A newly added order has DBNull in every field, so OrderID.ToString gives an empty string, and the grid query and the subtotal query end in "[OrderID]=" with no value. The grid query sits in the outer Try, so that failure is caught there. If LoadDataGrid lets that error escape, SetGroupBoxes, SetTextBoxes and SetComboBoxes then never run for a new row. How LoadDataGrid handles it still needs checking. An empty table keeps position -1, so the block is skipped and CurrentRow is never called.

A test should delete the first order without saving, step to the next position, and check that OrderID_txt, the combos and ShipVia match that order rather than its neighbour. It should add an order and confirm that moving onto it doesn't put another order's values in the fields. It should also confirm that an empty table still shows "0 of  0" and that plain navigation without edits is unchanged.